The portfolio tests keep two useful private helpers. One answers any modal window a button opens. The other fills in and confirms Mono's file dialog. Because they are private to the portfolio test class, other test classes that also have to get past open and save dialogs cannot use them and would have to copy them. Also, the file-dialog helper is called `File`, which hides `System.IO.File` inside the class. I want both helpers available to the whole test project, with the file helper under a name that doesn't clash, and the portfolio tests behaving exactly as they do now.

Today `PortafogliTests` defines `Dialoghi` privately. It starts a WinForms timer with a 50 ms interval, runs the given action, and on each tick passes every newly visible modal form to the callback, skipping Mono's `MessageBoxForm`. It also forgets forms that have been hidden. Next to it is `File`, which uses reflection to read the dialog form's private `owner` field. From that it gets the `FileDialog`'s `fileNameComboBox` and `openSaveButton`, types the name and clicks the button. Both are `Private Shared`, so nothing outside this class can reach them. The name `File` also shadows `System.IO.File`, which is why the asset-allocation test has to write `IO.File.ReadAllLines`.

I'll move `Dialoghi` and the file-dialog helper to a shared place in the test project, probably a module, so every test class can call them without qualification. I'll rename the file helper to `ScegliFile` so it can't be confused with `IO.File`. I'm keeping the logic as it is rather than rewriting it. The timer approach works because `ShowDialog` runs its own message loop, so the ticks still fire while the action is blocked. The reflection on Mono's private fields is fragile, but it is the one place that knows those field names, and putting it in one shared spot makes that clearer. `Digita` only answers an InputBox and is used here, so it stays in this class for now.

Once both helpers are gone from this file, `Imports System.Reflection` is no longer needed here. The new shared module needs that import instead. The module also has to carry the `visti` bookkeeping and the `MessageBoxForm` exclusion exactly as they are. Otherwise a message box could be passed to `ScegliFile`, which would then fail when it reads the `owner` field. The two calls in the asset-allocation test switch to `ScegliFile(w, modello)`. `Dialoghi` keeps the same name and signature, so any other callers in this file should still compile, though I'll check them. I'll also look for other test classes that already have their own copies of these helpers, and point them at the shared ones.

The existing asset-allocation test is the check. Saving through the dialog has to write exactly the six lines "0", "60", "0", "0", "40", "0" to `Modelli/Mio.maa`. Loading it back after changing the fields to "1" and "2" has to restore "60" and "40". If that round trip still passes, both helpers work from their new location.